The BuildSelectQuery overrides in the chat entity classes take parameters named f, @as and by, which are unclear and need an escaped keyword. The constructors just above use od, apartment and pkValue. The overrides should use those same readable names, so the code is easier to follow and the classes read consistently.

Right now ChatFile.BuildSelectQuery takes a Manager named f, an Apartment named @as and a key object named by. It passes all three straight to ChatFileSelector.Select. It is unclear why these names were chosen. They say nothing about what each value is, and @as needs the verbatim prefix because "as" is a C# keyword. The protected constructor a few lines up takes the same three types as od, apartment and pkValue. I'll reuse those names in the override. Inventing a third naming scheme would keep the mismatch.

The sibling overrides in ChatMessage, ChatGroup, ChatGroupUser, ChatTextMessage, ChatPinnedUser and ChatUserMessage (the last one calls LocalSourceFactory.Create) use the same pattern, so they get the same rename. The base declaration probably deserves a look too. C# does not require override parameter names to match the base, but named-argument callers bind to whichever declaration the compiler resolves, so I'll check for named-argument calls. Behaviour does not change: the same values go to the same selectors in the same order. A test only needs to confirm that loading each entity by key still returns the same row.